The print command on the accounting-year list shows the job-positions ("cargo") report and loads data from the cargo table, not from the list the user has open. Printing should produce this list's own report over the accounting-year records, so the printout matches what is on screen.

Right now the print handler sets the window title to "Cargos". It loads \Reportes\cargo.rpt and feeds it the result of SELECT * FROM cargo. This looks copied from the job-positions form and was never adapted, so the user gets a list of positions here. Other list forms show the same pattern, each pointing at cargo. I'm fixing those one by one so each loads its own report and its own table. For this form that means loading año_trabajo.rpt and querying con_año_contabilidad. The report name and the table name don't match, so I need to confirm that año_trabajo.rpt actually exists under Reportes and binds to columns of con_año_contabilidad. The file name contains "ñ", so the path has to resolve correctly on disk.

The Entidad and Informacion formula fields stay as they are, wrapped in single quotes. The .Text = "Cargos" title is still wrong, but the visible scope here is only the report and its data source, so I'll leave the title for a separate look. A test should check that the loaded report's FileName ends with año_trabajo.rpt. It should also check that the data table contains the key of the row just created. That is the same pattern the list tests use, through their Informe parameter.